Arcs converted to polyline bulges sometimes come out wrong. When an arc crosses the 0 angle, or runs the other way from what the absolute angle difference assumes, the bulge describes the wrong sweep. Every arc should yield the correct anticlockwise bulge from p2 to p1.

Right now gamma1 and gamma2 are the angles of p2 and p1 about the centre p0, each brought into 0..2PI. The sweep is then taken as the absolute value of their difference. That discards direction. An arc whose start angle is greater than its end angle, such as one passing through angle 0, gets 2PI minus the anticlockwise sweep instead of the anticlockwise sweep. The resulting bulge, tan(gamma1/4), is then the wrong arc. I want the signed difference gamma2 − gamma1, with 2PI added when it is negative. That gives the anticlockwise angle from p2 to p1 in 0..2PI. Nothing more than that wrap is needed.

The same Math.Abs(fi2-fi1) pattern feeds bulge = Math.Tan(fi / 4) in another file, so I fix it there too. A test should cover a simple arc, an arc crossing 0 in both directions, and a half circle giving a bulge of 1. When p1 equals p2 the sweep is 0, so the bulge is 0.